A hymn with a like count just under a million does not reliably show as thousands. A count of 999,999 should read "999k" on the hymn's screen. It should not read as a rounded-up figure or any odd form, so that counts near the boundary stay honest.

The like count is shortened for display somewhere in the hymn view's formatting. I suspect it divides by a thousand and rounds, which would turn 999,999 into "1000k". It could also choose the unit before rounding, so the rounded result lands on the wrong side of the million boundary. That formatting code still needs a look to confirm which. Whatever the cause, 999,999 must stay in thousands and show "999k". Truncating, instead of rounding up past the boundary, gives exactly that. Exactly one million should still switch to the larger unit, and small counts should be unaffected.

To pin this down, I add a test in the hymn view tests. It loads the sample server data and sets Likes for hymn "1" to 999999. It then starts the app with "answer Keep Ads" and opens the first entry with "select Thelist 0". Finally it asserts that the screen after that step contains "999k".